Packets whose mode is FileDownload are not decoded today. The packet parser has no branch for them, and the field that should hold the file-download segment data is never created, so nothing downstream can read it. File-download segments should be parsed and exposed like the other packet kinds.

Right now the mode switch in the packet class handles MainUpdate by calling parseUpdatePacket, plus the other known modes. It has no case for EnumFmPacketMode.FileDownload, so those packets fall through without being decoded. The backing field fileDonwloadSegmentDataset is also never initialised. That is unlike updateRequestDataset, which gets a new SatData at its declaration. Any parse routine that wrote into fileDonwloadSegmentDataset, or any getter that read from it, would probably fail with a null reference. I am keeping the field's misspelled name as it is, because other code may refer to it.

I'll add a FileDownload case that calls parseFileDownloadPacket on rawData. I'll also initialise the field inline, following the pattern of the neighbouring fields, so that callers can check Available instead of testing for null. The parse method itself and any property that exposes the dataset still need to be checked or written. A test should build a FileDownload packet with the Packets helper and assert that the segment dataset becomes available with the expected fields. A second test should confirm that the dataset is present but not available for packets of other modes.